The observed-signal text for a vehicle reads "<signal> showing N km/h", but N is not in km/h. The perceived target speed is held internally in metres per second, and that raw value is printed with its default formatting. A signal allowing 60 km/h shows as about 16.67 with many trailing digits. Anyone using this text to check what a driver perceives is misled. The figure should be in km/h, to match its label, with at most one decimal place.

Where the vehicle picks which signal it perceives, three branches each set CurrentSignalPerceived to aSignal. Each one takes TargetSpeed divided by 3.6 as the limit, passes it through StopIfGoingWrongWay, and stores it in CurrentTargetSpeedPerceived, or stores 0 if the signal is not proceed. So CurrentTargetSpeedPerceived is in metres per second. The description string then formats that same field with a bare ToString() and appends " km/h". The unit label and the value disagree, and the default double formatting gives long fractions because of the division by 3.6.

I could print CurrentSignalPerceived.TargetSpeed directly, since it is already in km/h. But that would skip whatever StopIfGoingWrongWay does to the limit, and it would not show 0 for a non-proceed aspect. The text is meant to reflect the perceived target. So I keep CurrentTargetSpeedPerceived as the source, multiply it by 3.6 for display, and format it with "0.#". That reverses the earlier division and hides the floating-point noise, so 60 km/h shows as "60" and a stop shows as "0". Internal units and control logic stay as they are; only the string changes. The same edit goes into all three branches because they duplicate the assignment. Pulling it into a helper would be tidier, but I'll keep the change small.

One concern is formatting: "0.#" uses the current culture, so the decimal separator can vary. That is probably acceptable for a diagnostic string. A test should set up a proceed signal with a known TargetSpeed and check that the text ends with that number followed by " km/h". It should also check that a non-proceed signal shows "0 km/h".